Enemy logic in EnemyMain_Settings_Base still checks for a `challenge` game mode that the rest of the project is dropping in favour of `arcade`. The game-mode checks should all name the same mode, so that the out-of-time destruction and single-player extra waves fire in arcade play.

Right now `callOutOfTimeDestruction` runs `callEnemyDestruction(false, true, null)` only when `currentGameMode` equals `GameManager.gameMode.challenge`. The single-player branch calls `callExtraWaves` under the same condition. The wider project is moving every non-endless check to `GameManager.gameMode.arcade`. The spider dropping state, the bouncing blob split, the combo meter, the health tanks and the weapon powerup timers all get this treatment, and some of them used other mode names such as `story`, `normal`, `scroller` and `gameModes.normal`. If this class keeps `challenge`, it falls out of step and probably stops compiling once that value is gone, or it just never fires in arcade. So I swap both comparisons for `arcade` and leave the `endless` branch alone.

I do not add a compatibility alias. That would keep the stale name alive while every other caller is moving off it. The `players.singlePlayer` guard stays as it is.

Still to do:
- Search the project for leftover references to the old mode names.
- Check what the `GameManager.gameMode` enum actually contains.

A test should set the mode to arcade with a single player and confirm that extra waves are called and that the timeout destroys the enemy. With endless, it should confirm these arcade branches do not run.